In the request-to-pay dialog, printing, sending and the iPost send act on whatever the row already holds, not on what the user has just typed. Someone who edits a field and prints or sends without pressing OK first gets the old values. The iPost send even copies the screen values into the row only after the document has gone out. Every action should check the fields and then work from the values on screen. The OK button, here and in the other dialogs, should close the dialog only after its check passes.

Right now btnOk carries DialogResult.OK in the designer code, so any click on it starts a close. btnOk_Click has to set DialogResult back to None when CheckFields fails to keep the dialog open. Print and Send call CheckFields but never PopulateDataSet, so they pass _requestToPay with its stored values. The iPost path in toolBar_ButtonClick is worse. It sets iPostSent, calls EndEdit, and only then calls btnOk_Click(null,null) to copy the fields. That works only because the handler never sets OK itself. So the iPost document is built from stale data, and nothing validates the fields before the template is chosen.

I'm removing DialogResult from btnOk and having the handler set OK itself, after CheckFields and PopulateDataSet succeed. Then a failed check just returns and the dialog stays open. The same pattern goes into the other dialogs: the row-selection forms, the name, port and printer checks, and the sales-order form. The sales-order form should reuse ItemForm's ParseDecimal rather than repeat its own parse-and-message code, so that method has to become internal static. Once btnOk_Click sets OK, the iPost path can't call it any more, because doing so would close the form. So I'm dropping that call and doing CheckFields plus PopulateDataSet up front, before CalrevioTemplateSelectForm opens. Print and Send each get a PopulateDataSet after their check. Reusing btnOk_Click from those paths would have been the obvious shortcut, but it now closes the dialog.

A test should check the following. Invalid input on OK leaves the dialog open with no result. Valid input sets OK and writes the values into the row. Print, Send and the iPost send all see unsaved edits from the screen. An invalid field stops the iPost send before the template selection appears.